The upgrade-slot builder in PropPrototypes keeps its slot-group counter in a field named `nextSlateGroup`. "Slate" is a misspelling of "slot", and the name confuses readers of the code that assigns group numbers to upgrade slots. The field should have a name that says what it counts, with prototype behaviour unchanged.

Builder holds a counter, `nextSlateGroup`, that starts at 0. UpgradeSlotGroupBuilder.slot() stamps that value as the `group` of each UpgradeSlotPrototype it adds. build() then bumps the counter by one and hands back the Builder. So every slot declared within one group builder shares a group index, and the next group gets the next number. The logic is sound. Only the name is wrong: the field counts upgrade-slot groups, and "slate" hides that.

I'll rename it to `nextSlotGroup` at the declaration, in slot(), and in build(). This is a pure rename with no change in behaviour, and it matches the other renames going in alongside it. I should search the project for any other users of the public field, since one may exist outside this file. Any existing prototype test needs no change. If there is one, it should still confirm that slots in the first group get group 0 and later groups get consecutive numbers.